Clicking the receive/view button for a user whose message window is already open fails instead of showing that window. Windows are registered per target AutoId, so a second click should just bring the existing chat window to the front, keeping one window per target.

Today ReceiveTs_Click always builds a new MessageReceiveFm and calls MessageReceiveFmDict.Add with the target's AutoId. If a window for that AutoId is already registered, Add throws on the duplicate key, so a second click on ReceiveTs for the same user fails. Because administrator targets share one key, any two admin targets collide the same way. What I want is for the click to reuse the open window: I resolve the target once from Bind.Current, call TryGetValue on the dictionary, and if there is an entry, Activate it and return. Otherwise I construct, register and Show as before. I choose this over checking ContainsKey and indexing, because TryGetValue is a single lookup. I also choose it over swallowing the exception, which would leave an untracked extra form.

This relies on closed forms removing their entry from the dictionary. If they don't, a stale form would be activated, and that probably needs a look. The test should click ReceiveTs twice and assert that exactly one MessageReceiveFm is open.